When a UI test drives the journals window, an exception raised on the UI thread is neither logged nor sent through the program's normal exception handling, so failures are hard to diagnose. Shutting the window down can also stall, because the shell asks whether to exit. Tests should log such errors and close the shell without prompting.

The test window builds a BootStrapper and a ShellForm itself and sets the private shell field by reflection, so the real Run path never runs. Nothing here subscribes to Application.ThreadException, so an exception on the UI thread does not reach our log or the boot strapper's handler. When the window closes, it closes the open forms, then calls Shell.Close and Dispose and clears ControllerBase.IsActive. Shell.Controller.AskForExit is left as it is, so closing the shell can ask the user to confirm, which a test cannot answer.

I'll keep the handler in a field so the same delegate can be removed later. The handler logs "error" plus the exception and passes it to BootStrapper.HandleException wrapped in an ExceptionEventArgs, the same path the app uses. On close I unsubscribe once the open forms are closed, so a later test does not report into a dead window. Then I set AskForExit to false, add log lines around closing the shell, and pump Application.DoEvents after Dispose so pending messages finish. A test should check that the shell closes with no prompt and that a thrown UI exception shows up in the log.